Leaving the ED_CODE lookup on the PED08 form throws a NullReferenceException when nothing is selected or the chosen row's ED_NAME is empty. Tabbing through the field should just leave the name box blank, not crash the form.

Right now LueED_CODE_Leave reads ED_NAME from the lookup's data source at LueED_CODE.ItemIndex and calls .ToString on the result. If the user leaves the lookup without picking anything, ItemIndex probably points at no row, so GetDataSourceValue returns Nothing. That also happens if the row's ED_NAME is null in the data. Calling .ToString on Nothing throws. Wrapping the value in Convert.ToString fixes this: Nothing becomes an empty string, and DBNull.Value also converts to an empty string. A non-null value still gives the same text as before.

The other option is an explicit If/IsNothing check around the assignment. That adds branching for no real gain, because a blank name box is the wanted result either way. I should check whether BtnSave_Click or other handlers make the same .ToString call on lookup values. A test should leave LueED_CODE with no selection and confirm TbxED_NAME ends up empty with no exception, and do the same for a row whose ED_NAME is null.